The symbol and production printers are hard to follow because of three opaque names: mwv, mxb and mxc. Two of them do nothing but call ShowSymbol. The third formats a production's right-hand side. Anyone reading the First/Follow printers or the production formatter has to look these up to learn what they print. The helpers should have clear, descriptive names, and output must stay exactly the same.

Right now mwv and mxb are one-line wrappers that return ShowSymbol of their argument. Their doc comments say only what the symbol is used for: the symbol whose First or Follow set is printed, and the left-hand side of a production. mxc joins the right-hand side's symbol texts with blanks and passes the result through EpsilonDisplay, which gives ϵ for an empty side. The names give no hint of any of this. I'll delete the two wrappers and call ShowSymbol directly, since a wrapper that only forwards its argument adds nothing. Giving each one its own meaningful name would keep two aliases for the same function. mxc does real work, so it stays as a function and becomes ShowRhs, which fits next to ShowSymbol. I'll also update the file's header comment, which lists mwv, mxb and mxc among the printers.

The callers need updating too. The LR(0) item printer here uses mxb. In another file, the First printer, both Follow printers and ProductionFormatter use mwv, mxb and mxc. I should probably search the project for any other uses before removing the methods. All are internal, so nothing outside the assembly depends on them. Behaviour doesn't change, but a test should still pin the output. It should check "E -> E + T" from the production formatter and the ϵ output for an empty right-hand side. It should also check the dotted item text and one First and one Follow line.